Two rendering problems need fixing. Preview thumbnails sometimes fail to load: another thread trimming the thumbnail cache can delete a file after it has been found but before it is read, so the preview comes back empty. Separately, the Best 30 card grid with no overflow section comes out one row-gap too tall and spills past the bottom margin. Previews should load reliably, and the cards should fit the space exactly whether or not the overflow section is shown.

Today the preview path calls PreparePreviewImage, which locates or creates the cached thumbnail, and then calls LoadPreviewBitmap on that file as a separate step with nothing held in between. If a trim of the cache runs on another thread in that window, the file can vanish and the load returns zero. I will hold PreviewDiskGate, which the trim probably takes as well (I still need to confirm that), around both the prepare and the load, so finding and reading are one step. The early return when preparation fails moves inside the lock, and leaving the lock through it is fine. The bitmap processing after the load stays outside the lock, so the lock covers only disk work. I will make the same change in the sibling renderer's profile-list path.

The card height formula always subtracts gap times (rows minus 2). That is correct only with overflow, where each of the two sections draws one fewer gap than its rows, so the total is rows minus 2. Without overflow there is one section and rows minus 1 gaps, so one gap goes missing and the cards grow too tall. I will subtract rows minus 1 or rows minus 2 depending on overflow, keep Math.Max at zero for a single row, and fix the misleading comment. A test should check that the last card's bottom edge plus the margin equals the content height, both with and without overflow.